The protobuf tests in this suite spend effort re-checking how the protobuf runtime itself parses bytes: extension lookup through a registry, rejection of truncated input, and rejection of a zero tag. These say little about our own generated messages and make the suite noisier to maintain. I want this file trimmed to the checks that depend on our schema, such as nested required fields, as part of a wider tidy-up of the test project.

Three facts in this file probe generic parsing behaviour. EnvelopeCarriesPayloadThroughRegistry builds a GiftNotice, wraps it in a Message as an extension, and parses it with and without a registry filled by PBMessage.RegisterAllExtensions. TruncatedInputIsRejected cuts one byte off a serialized NewActivityMarquee and expects InvalidProtocolBufferException. ZeroTagIsRejected feeds bytes 0, 1 to Message.ParseFrom. The last two exercise the library's stream reader, not anything we generate. The first is closer to our code, but mostly it confirms that unknown extensions are left unset without a registry, which is runtime behaviour. I'm dropping all three rather than rewriting them. MissingRequiredFieldInNestedMessageIsRejected stays, because it checks the required-field validation generated for NewActivity_5_Event and its nested Marquee.

The one real loss is direct coverage that RegisterAllExtensions registers GiftNotice.Msg. The network paths driven through GameServers and Play probably parse envelopes with a registry, so a missing registration would likely show up there. I still need to confirm that before relying on it. Nothing else in this file depends on the removed facts. The same pass elsewhere moves carriage-return stripping into the Play helper, adds a shared NewServers factory, and drops a report toggle test. None of that touches the protobuf tests. What has to keep passing here is that a partially built nested message, once serialized, is rejected on parse.